The helper that turns a list of integer IDs into the parenthesised list used after "NOT IN" in DataTable filters has an opaque, meaningless name. Its call sites in the folder-tree building code read like noise, which makes the entity, folder and diagram grouping logic hard to follow and review. The helper should get a name that says what it returns, matching the same helper elsewhere in the project and the one the tests use. The filters, their results and the empty-list behaviour must stay exactly as they are.

The private helper at the top of this class takes a List<int>, builds a string such as ",3,7", drops the leading comma and returns "(3,7)". For an empty list it returns "". Its doc comment already says so and warns that an empty result would leave "NOT IN " with nothing after it, so every caller checks Count == 0 first. The logic is fine. What hurts is the name, an unclear string of hex that says nothing about the return value, so anyone reading the callers has to jump to the definition to see what goes into the filter.

There are three callers in this file, all in the else branch that runs when the ID list is not empty. One selects entity rows whose folder key is in none of the listed folders and puts them directly under the folder root, sorted by EntityName. One does the same for a second row type without a sort. The third prefixes lstrFilter and filters on "DiagramGroupID NOT IN" with a sort on a diagram column. In each case the helper's output is joined straight into a Select filter string. A name like ToInClause makes the resulting expression read close to what it does: "column NOT IN" plus the in-clause.

I am renaming only this helper and its call sites. Other odd identifiers on these lines, such as the DONT_DISASSEMBLE_ME column names inside the filter strings and the typed row and table names, are unclear too, but they are not mine to touch here. The column names are string literals that DataTable.Select resolves against the schema at runtime. Renaming them without changing the dataset definition would compile and then fail, or quietly match the wrong thing. The typed row classes are generated from that schema as well. Keeping to the method name keeps this a pure rename that the compiler can fully check.

Because the method is private, any call site I miss in this class becomes a compile error, not a runtime one. That is the safety net. Other classes probably have helpers doing the same job under the same opaque name. At least one caller reaches one through W_9a698b2a397e4aae969fed47543a572b_W, and the tests reach one through Helper. Those should get the same new name so the project uses one word for one idea. I still need to look at whether they share an implementation or are separate copies; either way the rename should not change what they return.

Edge cases come down to keeping behaviour as it is. The empty list still returns "", and every caller still guards with Count == 0 before it reaches the else branch. The output format, parentheses and commas with no spaces, stays the same, so DataTable filter parsing is unaffected. I am not changing the sort expressions, the lstrFilter prefix or the row casts.

For tests, the existing check against the Helper version is the right one to keep, updated to the new name. It should show that selecting "ID NOT IN" plus the in-clause for {2, 3} from rows 1 to 4 returns exactly 1 and 4 in ascending order, and that an empty list gives "". Those two assertions cover the contract the callers here depend on. There is little point in a test for the private copy in this class beyond the fact that it compiles. The folder-tree output should look the same as before.